The Accounts menu entries for sales, purchase, payments and receipts are supposed to open the ledger transactions window already filtered to that voucher kind. When the window opens for the first time, the voucher filter does not take, so the list is not narrowed to the chosen kind. The Payments entry also asks for "Payments", but payment vouchers are stored under the name "Payment", so it finds nothing. Each of these menu entries should show only its own vouchers, whether the window is being opened fresh or is already open.

Each handler in MainForm suspends layout on ShowLedgerTransactions, ticks TxtIsVouchers, sets txtvoucher.Text, attaches the form to the MDI parent, docks it and calls Show. The comment on the sales handler assumes that setting the text before Show lets a first-time load see it. That does not hold: the list txtvoucher picks its value from is filled during the form's first Load, which runs inside Show. Text set before that has nothing to match, and probably gets lost or replaced when Load populates the control. On a window that is already open, Load does not run again, which is why the bug only shows up on first open.

The fix is to set txtvoucher.Text right after Show in all four handlers and to update the comment. I thought about filling the list in the constructor, or passing the wanted voucher to the form so Load applies it. Both would change ShowLedgerTransactions and its other callers. Setting the text after Show works in both cases: on a first open Load has already run, and on a reopen the list is already there. TxtIsVouchers stays ticked before Show as it is now. The Payments handler also has to ask for "Payment", because that is the vhname payment vouchers are saved under. I still need to confirm that changing txtvoucher's text actually refreshes the grid. If the refresh only runs inside Load, the filter would appear in the box but the rows would not change.

The payment and receipt entry rows in VoucherEntryControl also get their default Dr/Cr sides swapped between the cash row and the other row. A payment should credit cash and a receipt should debit it, so the transactions listed under those two menus carry the right sides.

Tests should post one voucher of each kind. For each menu entry they should then check that txtvoucher holds the expected name and that the grid lists only rows of that vhname. They should cover both a first open and an already-open window. They should also check that a payment credits Cash and a receipt debits it.